The plugin no longer builds cleanly. Several write handlers call the write gate, the delete preview and the sheet-rename service with argument names and shapes that are out of step with each other: one caller says docLabel, another backgroundDocLabel; one says elements, others changedIds or statusIds; strict and approximate are used for the same idea. Every write path should call these helpers in one consistent way, so the project compiles and the confirmation, document targeting and touched-element tracking behave the same across all write handlers. No user-visible behaviour should change.

In this dispatcher, every write handler ends in WriteGate.CommitWrite. The arguments that follow the apply callback are named arguments: docLabel for the background document label, elements for the affected ids, and, in the single-element delete, strict for the "always ask" override. Other dispatchers pass the same values under different names: backgroundDocLabel with changedIds in the type-change and move-on-ids paths, approximate with statusIds in the set delete, and body with touchedElementIds plus a string of nulls in MessageHandler. Named arguments must match the declaration exactly, so at most one of these spellings can compile. I need to pick one vocabulary and bring every caller to it.

The names I'm settling on are targetDocLabel, touchedIds, forceConfirm and applyFn. They describe what the gate does with each value. The label names the document being written, which is not always a background one. The ids are the elements the write touches, and they may be changed or deleted. The flag forces the confirmation card regardless of how the gate would normally decide. I'm converging every visible caller on these names. I still need to confirm that the CommitWrite declaration uses them, and that the defaults for the dropped mutateType, probes and extraTouchedIds are what MessageHandler relied on. I considered adding overloads to keep the old names alive, but four spellings of one parameter is exactly the drift that broke this.

PreviewDelete has the same problem on a smaller scale. The caller passes lockedHint, but what the flag does is skip the trial delete when writes are locked, so the preview still runs without a transaction. Calling it skipTrial says that. It is still computed from WriteGate.WritesLocked(WriteGate.Current()), so the behaviour is unchanged. I'll check that the service parameter carries that name.

Rename sheets is the one spot where the shape changes, not just the name. Here ApplyRenameSheets is given fromName. The other rename dispatcher already passes the resolved ids, and I'm treating that id-based form as the one to keep; it needs a check that no name-based overload still exists. This handler already computes changedNow, the sheets matching fromName, declines when it is empty, and passes the same list as the affected elements. Handing that list to the apply step means the commit renames exactly the sheets the card described. Re-resolving by name inside the transaction could pick up a different set. If a sheet disappears between preview and apply, the apply step has to tolerate a stale id. I'll check how ApplyRenameSheets handles a missing element.

The delete handler keeps its override expression, !exact || depCount == null. Only the name changes to forceConfirm. The affected ids still put the target first, then the owned ids, converted to ElementId. The sheet-identity handler passes only the label, and the DirectShape handler still passes its replace ids. Neither changes in meaning. Elsewhere, the same convergence reaches the Declined calls (rejected rather than reason), DocTargeting.ResolveDoc, the refusal records and the element-ref resolution in the set-delete path. Those have to land together, or the build stays broken.

For tests, the first thing to pin is that the solution compiles. Behaviourally, a single-element delete with an inexact preview or a missing dependent count should still force confirmation. Every handler that passes touched ids should still report them in the same order. A rename where two sheets share fromName should rename both, and only the ids captured at preview. A locked-writes delete preview should return a summary without opening a trial transaction.